Several gameplay faults slip past the play tests today. A database that wakes a second time, as it does on a repeat load, may upset Continue or arena cycling. Asking for a shot while a blast plays can cancel the blast. An enemy boxed in by scenery on every side can search forever for a way out. After losing, Escape can still pause or reopen the round. A retried level may stop scoring kills. Each of these should behave correctly and be pinned by the existing journey tests so it does not quietly return.

The play tests already walk the main journeys: continuing a story from a save point, cycling arenas, firing a blast, killing each enemy kind, losing and retrying, and scoring across runs. Each journey runs from a clean start, so none of them touches the conditions where these faults appear. My plan is to extend those journeys rather than add separate facts, so each fault is checked inside the flow where a player would hit it.

For the databases, I create a fresh Level_Database in the continue journey and a fresh Arena_Database in the arena-select journey, both after the game has started. That matches what a second load does. The existing assertions then have to hold with the extra copy present: the continue still lands at player (2,0) with 145 tiles, and Prev from the first arena still wraps to 10/10 Ring Of Doom. I expect a second Awake would otherwise add duplicate entries or overwrite shared state. The fix itself lives in the database classes and still needs a look there; the test only asks that the outcome stays the same.

The blast test gets a Mouse0 press straight after Mouse1, and the existing assertions have to hold unchanged: the axe wielder drops from 5 to 3 health, it is pushed back more than 1 unit, and the blast charge ends at 0. I still need to find where the shot request cancels the blast in the player code. Blast_Controller also had a fade bug: it compared a squared distance against a squared threshold but then used that squared value in the alpha. Switching to the plain magnitude makes the threshold and the alpha use the same units.

The walled-in enemy is the subtle case. In Enemy_Basic_Controller, Enemy_General_Controller and Enemy_Masked_Controller, the avoidance do-while keeps turning by a growing, sign-flipping angle for as long as the sphere cast hits scenery. When every direction is blocked, it never exits. I bound the loop once the angle reaches 360 in magnitude. That is simpler than precomputing free directions, and it still tries both turning directions first. The enemy simply gives up for that frame. I also guard the active branch on thisTarget not being null, because the enemy runs its frames while no player is present. For the test, I place a FrozenGeneral at (2,14), ring it with eight Block_Snow_001 blocks, and wait 3 seconds with Console.Error redirected. The assertion is that the captured output contains no "Exception". A hang would stall the run anyway, so the assertion mainly catches faults thrown from those frames.

In the lose journey, once Menu_Lose is up, pressing Escape must leave Menu_Lose showing: no pause and no way back into the round. The guard probably belongs wherever Escape toggles pause, and I still need to check that. The scoring journey now kills the player first, retries through Menu_Lose, waits 1 second, and only then kills the AstralMinion. The existing requirement that the score rises above zero then also covers a retried level.

Nearby fixes go in at the same time. Meta_Arrows skips arrows already destroyed before sending HideArrow. GUI_Controller positions the level-begin and level-complete menus using their own z rather than the wave message's. The masked enemy picks its new colour by index over however many options remain, instead of assuming exactly three. The sigil rule test gains a 2-tile section, too small for a group of three, to confirm such sections are still filled and charge correctly.